The to-do list tests only handle tasks already in the tester's own charge. Nothing checks that a user can take over a task someone else holds and then close it. After renaming a civil protection event to a name that is refused, nothing checks that the editor stays open either. Both flows need pinning down so they cannot quietly break.

The task test creates tasks with NewTask(alertId, 2) and works through details, diary rows and the ToDoList module. Every task it touches belongs to the logged-in user, so the path through btnTakingCharge for a task held by someone else is never exercised. I add a task and move it to owner 1 directly with TestDb.Sql. Forcing it in the database is simpler than logging in as another user and assigning it. I then log in again, probably so the to-do grid is rebuilt with the changed owner. I open the row by double-clicking it and click btnTakingCharge. I assert that tta_owner_id is now _userId, then fill txtDescription and click btnDone, and expect tta_status 3. This rests on _userId differing from 1, which still needs a look.

In the event-rename part, the test already checks that a duplicate name leaves tce_description as "Zz evento R". What it does not say is whether the form stays in editing mode. I add a check that txtPCEvent is still visible, so a refused name does not throw the user out of the edit. The existing flow and assertions around both additions stay as they are.